The board camera scaler checks for the main menu UI set under the enum name `Mainmenu`. The UI set code uses `UISetType.MainMenu`, so this check no longer lines up with it. The main menu should get the enlarged board camera scale, as the three game sets do, and the code should build.

When the UI-switch event arrives, BoardCameraScaler reads the "setid" value as a UISetType. For LeveledGame, EndlessGame, ChallengeGame or the main menu it sets the camera's orthographicSize to _needCameraScale. For any other set it uses _defaultCameraScale. The main menu check uses `UISetType.Mainmenu`. The new GameFlow code spells the member `MainMenu`: GameFlow's Start sets CurrentMenu to it and raises the switch event with it. So the enum is probably being renamed, and this reference would then stop compiling.

I'm only fixing the spelling. The logic stays as it is, because the main menu is meant to share the game scale. I won't add a second alias to the enum; one name is cleaner. I still need to search the project for any other `Mainmenu` uses, including serialized values. A test should switch to MainMenu and check that orthographicSize equals _needCameraScale, and that a set not in the list gets the default.